The first-time user experience steps and virtual good purchases never reach our analytics service. The game raises events for each completed tutorial step and each sale, but nothing listens to them, so the reports stay empty. A tutorial step should be logged with a readable, ordered step name, and a sale with its item, category and cost. This should work from game start, as the other online services do.

Right now KontagentManager is only a holder of names: the category constants for virtual good sales and the FTUE step names. Nothing in it is ever instantiated, and nothing subscribes to GameEventManager.OnFTUECompleteStep or OnVirtualGoodSale, so those events go nowhere. The AnalyticManager send methods are also empty bodies, so even its own events go nowhere. They need to call AnalyticsService too. I'll make KontagentManager a lazily created singleton. It is a plain class rather than a MonoBehaviour, since it keeps no scene state. Its private constructor subscribes to both events, and SplashScreen touches KontagentManager.instance once the game parameters are ready, alongside GCManager and AnalyticManager. The instance is never torn down, so the subscriptions live for the whole process. That is fine in the game, but test code may need care if it resets the event manager.

For a step, I log an "FTUE" event whose "Step" value is the enum index plus one, padded to two digits, then an underscore and the enum name. That makes the steps sort in order in the dashboard. A sale logs "VirtualGoodSale" with ItemName, Category and Cost. Numbers are formatted with the invariant culture so the device locale can't change them. A test should raise both events after start and check the exact step string and parameters that reach AnalyticsService.